On the challan reports, the student number labels and fields in the student info group only appear on the first band of each student/challan/date combination. When a later band repeats the same student, challan and date, the number disappears even though the caption has not changed. Visibility should follow the current row's caption on every print, so the number shows consistently, and the same should hold across the related slip reports.

In grpstudentinfo_BeforePrint, isnouse starts as false and is only set inside the block that reloads the cached studentid, challanid, challandate, academicyearid and connectpayno. That block runs only when one of the three keys differs from the previous band. When the keys repeat, isnouse keeps its default false, and all six student id controls (lblstudentid1–3, txtstudentid1–3) are hidden. The caching is meant to avoid rereading values, but the visibility flag is not cached anywhere, so tying it to the cache check is the bug.

I could store the flag in a field next to the other cached values. Recomputing it each time is simpler, though, because it reads one column and needs no state, so I declare it at the point of use, outside the if. A null studentnocaption still becomes "0", which lacks "Student ", so the number shows. The check stays case-sensitive and needs the trailing space. The sibling reports have the same pattern, so they need the same fix. A test should print two consecutive bands with identical keys and a caption without "Student ", and check that the number is visible on both.